In the slide-in animation for the in-game panels and the buy-cards menu, the local variable that holds each panel's off-screen starting position is named as if it were the destination. Its comment says the same thing. The tween's target is actually the panel's current position, and the variable is assigned to the tween's `from`. Anyone reading or changing this block will easily get the direction of the slide backwards. The variable and its comment should describe what the value really is, and the animation's behaviour should not change at all.

This block sets up four slides: the top, left and right in-game panels, plus the buy-cards menu. For each one it computes an offset position using movePanelsTopOffset, movePanelsLeftOffset, movePanelsRightOffset or movePanelsBottomOffset, depending on the side. It then calls TweenPosition.Begin with the panel's current localPosition as the target. Next it overwrites tweenPos.from with the computed offset position, sets EaseIn, and snaps the panel to tweenPos.from right away so the panel never shows in place for a frame. The computed value is therefore always the start of the tween. The variable holding it, toPos, says the opposite, while the first line of the comment ("toPos is the off-screen start") gets it right. The comment even contradicts its own variable name.

The fix is just a rename to fromPos in the declaration and in each reassignment and use, plus the matching word in the comment. I'm not changing TweenPosition.Begin itself, and I'm not passing the offset as the target and swapping afterwards. The existing pattern already produces the intended motion, and the only problem is the misleading name. I'm keeping the single reused variable instead of splitting it into four separately named ones. The reuse is harmless, and it keeps the change small and easy to check.

The risk is a missed occurrence. The variable is reused four times with plain reassignment, so if one toPos were left behind the code would fail to compile. That is easy to catch. I also need to keep each panel's direction exactly as it is: plus up for the top panels, minus right for the left panels, plus right for the right panels, and minus up for the buy-cards menu. The name toPos is probably local to this method, but I'll search the file in case another method uses the same misleading pattern and should be changed the same way.

This is a pure rename, so no new test is needed to cover new behaviour. If the animation has tests, or if someone checks it by hand, they should confirm two things. First, each panel starts displaced by its offset and ends at its original localPosition. Second, the panel is already at the off-screen position on the frame the tween begins. The existing wait on the buy-cards menu tween, which relies on all four slides sharing movePanelsTime, is untouched.